Reusing a pooled pet hit effect when a pet bullet hits the stage boss has a bug. The effect is taken from the pet bullet pool but never leaves it, so the same instance can be handed out again while it is still playing. Once an effect is in use, it should be removed from the pool it was taken from.

Right now the stage boss hit handler looks in `EnemySpawn.enemySpawn.petBulletPool` for an object named after the collider with its last five characters replaced by "HitEffect". It activates that object, then calls Remove on `petHitEffectPool` using a second Find on `petBulletPool`. The removal targets the wrong list. It only does something if the same object also happens to be in `petHitEffectPool`, and the object always stays in `petBulletPool`. The next hit with the same name can then grab the same active instance, restart it, or move it away from its current position. The fix is to remove `petHitEffect` from `petBulletPool` directly. This also drops the redundant second Find.

I'm not moving the lookup over to `petHitEffectPool`. That would change where effects come from, and the code that returns finished effects probably puts them back in `petBulletPool`, so I'd want to check that first. The same wrong-list Remove exists in `BossControlEvent`, so I'm fixing it there too, using the `obj` it already found. A test should fire two hits back to back and assert that they get distinct effect instances, and that `petBulletPool.Count` drops by one per reuse.